The out values of the type-compatibility check carry unclear names, and the comment where a function's parameter and argument types are checked states their order backwards. Readers can misjudge which type is required and which is actual. Names and comment should read clearly, with behaviour unchanged.

Today, `Utilities.TypesCompatible` fills two out values named `mismatch` and `condition`. On the first incompatible pair it sets `mismatch` to `required[i]` and `condition` to `actual[i]`. The caller here has a comment saying the outputs name "the offending type and the required one". That is the reverse of what the method does, and neither name hints at its role. The values then go straight into `ParameterTypeException` and `ArgumentTypeException` in that same order, so the exceptions receive the required type first.

I'll rename the pair to `expected` and `got`. I'll do it in the overload, in its doc comment and in the two-argument wrapper as well, so every call site agrees, and correct the comment here to "the required type and the offending one". I won't swap the argument order passed to the exceptions, because the runtime behaviour is correct as it is. Only the wording is wrong. While in this file, I'll return `function.Invoke(...)` directly instead of going through a throwaway `result` local, which changes nothing. A test should check that a mismatched parameter type raises `ParameterTypeException` carrying the declared type first and the actual type second, and that arrays of different lengths still give false with both outs null.